The feed server tests include a voice-moment test whose name says it posts a voice moment "the way that uploads" and that a friend fetches it from the file server. The app's upload is not what runs, though. The test does the upload step itself: it sends made-up bytes, swaps in the returned address and clears the local path. That only proves the test's own copy of the upload works. The voice-moment coverage should claim only what the app code really does here, which is how the draft holds a recording that is still on the device. The class summary should match.

Right now the voice-moment test signs up a friend and builds a voice SnsFeedContent whose audio points at a local "v.amr" path. It checks that the draft's Content takes the kText branch and that reading the draft back through SnsHelper.CreateSnsFeedContent keeps LocalUploadFilePath. Then it does the upload by hand. It posts a six-byte array to Utils.GetNosUploadUrl with PrilalixWebClient, parses the reply with Utils.PraseUploadResponseString, puts that address in Url and nulls the path. After that it calls SnsProtocol.AddFeed, signs in as the friend, reads the timeline and downloads the audio to compare bytes.

The trouble is that the middle part is the test, not the app. The comment says so: SnsUpLoader.Upload is what sends each local file, and reading the recording through FileUtil.ReadRandomAccessStreamFromPath needs the host. So the test copies the upload in its own words and then checks that copy. A pass says nothing about SnsUpLoader, and the method name suggests more coverage than exists. That is misleading.

One option is to keep the round trip and only rename it. But everything after the draft would still be the test's own copy of the upload, so I'd rather cut the test back to the part the app code really runs without the host. That part is SnsFeedContent.Content producing a kText draft, and CreateSnsFeedContent giving back audio whose LocalUploadFilePath still names the recording. That is the fact DoPostFeedDraft relies on to know which files to upload before the post. I'll rename the method to say exactly that. I'll rewrite the comment so it says the upload happens inside DoPostFeedDraft before the post, and that the draft is why the recording's path survives. The class summary also drops "with the file server".

Other details follow from this. Once the network calls are gone the method becomes a plain void fact. The friend, the timeline Snser and the byte array are no longer needed. FileSize only needs to be the number the array's length gave, 6, since the value is just carried in the content. Helpers such as KnowUsers, Within and SignIn are probably still used by other tests in the class, so I'll leave them alone. The file server itself may lose coverage here, and whether another test covers it still needs a look.

The test should pin down two things. The voice content's draft FeedType is kText. Reading that draft's FeedValue back produces audio whose LocalUploadFilePath equals the temp path given in. A mix-up in serialising the audio part, or a branch change that stops the path from reaching the uploader, would then fail here. No host and no server are needed.